In the file-utility class, the recursive folder copy and the two property-file loaders use local names that say nothing about what they hold: `ddir`, `possubdir`, `cArray` and `dd`. Anyone reading or changing the copy and parsing logic has to work out what each variable is before they can follow the loops. I want these locals renamed so the code reads plainly: target directory, subdirectories, lines, key/value parts. This is a readability cleanup only. Copy behaviour, parsing rules and log output must stay exactly as they are now.

`CopyDir` builds a `DirectoryInfo` for the source and one called `ddir` for the destination. It returns early if the source is missing and creates the destination if needed. It then takes the subdirectories into `possubdir` and recurses into each one, passing `kicks` down. The property loader splits its text on "\n" into `cArray`. It skips lines starting with "//" and splits each remaining line on "=" into `dd`. When there are exactly two parts, it trims them and adds them to the dictionary. A second loader further on repeats that `dd` handling for a `line` variable. None of these names tells a reader what the value is, and `possubdir` is unclear.

I am renaming locals only: `ddir` becomes `target`, `possubdir` becomes `subDirs`, `cArray` becomes `lines`, and `dd` becomes `parts` in both loaders. I am deliberately not touching the quirks the existing comments describe. Those are the leftover '\r' handled by Trim, the "//" match that fails on leading spaces, the rejection of values containing '=', and `property.Add` throwing on duplicate keys. Changing any of them would change behaviour, and this work should stay a pure rename. The string concatenation `desDir + "/" + ...` also stays as it is. Swapping it for Path.Combine might be tidier, but it could change the separators in the paths produced.

The edge cases are scope and shadowing. Each `parts` lives inside its own method or loop, so there is no clash between the two loaders. `target` does not collide with `desDir` or the parameters. `lines` is fine, although I should check that the second loader's `line` variable is not in the same scope as `lines`. Since they are different names, it compiles either way. Every variable is local, so nothing outside this class needs to change. No public signatures change.

A test should pin down unchanged behaviour. For copying, that means a nested source tree copied to a new target, a missing source producing no target folder, and the exclusion list applied in subfolders. For parsing, that means CRLF input yielding trimmed keys and values, "//" lines skipped, lines with zero or multiple '=' ignored, and a duplicate key throwing. These tests should pass both before and after the rename.